The friend-request sort comparator in RequestPageComponent uses the cryptic local names numa and numb for the two computed priority scores. A reader cannot tell what they mean. Rename them so the comparison logic reads clearly, and keep the sort behaviour exactly as it is.

SortNum builds a score for each FriendApplyProperty. A side gets 100 if its PlayerLevel is strictly higher than the other's, plus 10 if its SendPlayerID is strictly higher. It then returns -1 when a's score wins, 1 when b's wins, and 0 on a tie. So requests sort by level descending, then by sender ID descending. The locals numa and numb hide that they are per-side scores. That makes the two symmetric expressions and the final comparison harder to check at a glance.

This is a readability fix only. I am renaming them scoreA and scoreB, matching the a and b parameters. I am not rewriting the method as a chained CompareTo, because that would risk changing tie handling. The names are local, so nothing else needs updating. Ordering must stay identical: higher level first, then higher SendPlayerID, and equal pairs compare as 0. Any existing sort test should pass unchanged.